The extra-helpers and zombie-hoarde reward-ad offers do not drive the game the way they should. When either countdown runs out, the game acts on it by itself and restarts the countdown, so the offer on the HUD cannot decide the outcome. What I want: when the helpers countdown ends, the offer appears and pauses play. Watching the ad gives the helpers. Closing it, or an ad that fails, gives nothing and starts the countdown again. For the hoarde, watching the ad puts it off. Closing the offer lets the hoarde come and starts the next countdown.

Right now `GameManager` handles both countdowns in its update. For extra helpers, it subtracts `Time.deltaTime` from `_currentExtraHelpersCountdown` and, once that is at or below zero, calls `ResetExtraHelpersRVCountdown` and carries on with its own handling. For the hoarde, it counts `_currentZombieHoardeCountdown` down only while no hoarde is in progress, and at zero it starts a 30-second hoarde. The overlays `ScreenOverlayExtraHelpersRV` and `ScreenOverlayZombieHoardeRV` pause time while they show and restore `Time.timeScale` to 1 in `OnExitScreen`. Because `GameManager` resets the countdown the moment it ends, the overlay probably never gets to own that moment. The helpers or the hoarde arrive whatever the player picks.

The fix I prefer is to have `GameManager` step back only when an offer exists. I'll add `ScreenOverlayExtraHelpersRV.Instance == null` and `ScreenOverlayZombieHoardeRV.Instance == null` to the two zero checks, so scenes without the HUD keep today's behaviour. Each overlay then settles the outcome when it closes. I'm not moving all the logic into the overlays, because the scenes without them still need a working countdown.

I'll use the countdown fraction to tell the cases apart on exit. My reading is that a successful ad resets the countdown as part of the reward, so the fraction is back near full. If `_pExtraHelpersCountdownFrac` is still at or below 0.0001 when the helpers offer exits, it was closed or the ad gave nothing, and I reset the countdown. If `_pZombieHoardeCountdownFrac` is still that low when the hoarde offer exits, the hoarde wasn't put off. In that case I call `StartZombieHoarde` with a 30-second duration, kept in a named constant to match `GameManager`, and then reset the countdown. I still need to confirm that the reward paths really do reset the countdowns; if they don't, this check gives the wrong answer. In the test scene builder, the helpers overlay also needs "3" in its `_resourceAmountText`, since the helper count probably comes from that text.

The tests should shorten the countdowns through `EngineHost.SetField` and then pin down several things. The offer must not show early, must appear when the countdown ends, and must set time scale to 0. After a close, time scale must be back to 1 and the fraction above 0.9, and the offer must come back. A failed ad must add no helpers. A watched ad must add exactly three `Helper` objects and close the offer. For the hoarde, a watched ad must leave `_p_ZombieHoardInProgress` false with a fresh countdown, and a close must start the hoarde. Both tests should also check that `Debug.Errors` stays empty.